On the schedule's day view, tapping an appointment in the day list should open that appointment's patient in the patient profile. Today the tap hands the patient list to the profile navigator as a general entity and not as a patient, so the wrong kind of profile opens. Staff need the tap to land on the actual patient's profile.

The day list's item-selected handler finds the tapped appointment's patient in vm.ApptEntityList with FindIndex on PatientID. It then calls ProfileNavigator.NavigateToEntity with enumEntityType.General. That type is the bug. The list holds patients, so the navigator has to be told Patient to open the patient profile page on the right index. I fix the one argument and leave the lookup alone. I am not adding a separate navigation path, because the navigator already handles patients. The comment on that handler notes that FindIndex returns -1 when the patient is missing from ApptEntityList. I leave that behaviour as it is, but how the navigator copes with -1 probably needs a look.

In ScheduleJobTests, the day-page test should select Ben's appointment in the DayListContentView. It then waits for a PatientProfilePage and asserts that its EntityID is Ben's ID, so both the page type and the chosen index are checked. It then pops back and waits for the DayPage, so the later day-note checks still run against the day page.